At start-up Util.Init is meant to pass the shared settings store on to the debug logging helper, but that helper has no way to receive it, so the hand-off has nowhere to go. The helper should accept the store while its logging keeps working as before.

The logging helper in BRARIBEX.Common.Controls.Utils holds one static BRARIBEXLog named "BRARIBEXCommonControls" and wraps it with static methods such as LogInfo. It knows nothing of BRARIBEXRegistry. Util is now a partial class in the same namespace, and its Init is documented as passing the registry to the debug logger, so it probably calls into this helper. I add a static entry point that takes a BRARIBEXRegistry and keeps it in a private static field, along with the using for BRARIBEX.Shell.Registry.

I only keep the store. I do not push it into BRARIBEXLog, because that logger writes formatted lines to standard error and reads no setting. Its (name, option) overload discards the option as well. The field's comment says this, so nobody expects the registry to change the output. A null store is simply kept, and calling the entry point again replaces it. Logging before start-up still works because nothing depends on the field. A test should check that LogInfo writes "[INFO] BRARIBEXCommonControls: …" to standard error both before and after Util.Init.